When a Mumble protocol message is deserialized into an existing object whose repeated fields are null, the repeated values in the stream are silently dropped. For example, reading an Authenticate message with a token and a CELT version into an instance whose tokens and celt_versions are null leaves both fields null afterwards. The same happens for every repeated field the serializer handles, including ACL groups, ban lists, user lists, voice targets and the various lists of session or channel ids. Deserialization should always leave such a field holding the values that were read, whatever its starting state.

Right now the serializer handles repeated fields in two ways, and both lose data when the target field starts out null. For message and string lists such as obj.groups, obj.acls, obj.tokens, obj.bans, obj.names, obj.users, obj.certificates and obj.targets, it copies the field into a local `list`, and if that is null it makes a new List and assigns it only to the local. Items are then added to a list the object never sees. For packed or unpacked scalar lists like obj.add, obj.links, obj.session and obj.celt_versions, it uses `(obj.x ?? new List<uint>()).Add(...)`. That expression builds a throwaway list on every element and never stores it, so each value is lost as soon as it is read.

The cause is the same in both cases. The fallback list is never written back to the field. When the object already has a non-null list, which is probably the usual case after construction, everything works. That explains why the bug hides until a caller passes in an instance with the list set to null.

The fix is to assign the new list to the field at the moment it is created. For the local-variable form, I write `obj.groups = list = new List<...>()`, so the local and the field point to the same instance and the loop that follows is unchanged. For the coalescing form, I write `obj.add ?? (obj.add = new List<uint>())`. The first element stores the list, and every later element finds it non-null and appends to it. I could instead hoist a local list ahead of each loop, in the same shape as the message-list cases. That would mean restructuring both the packed and the unpacked branch of every scalar field. The inline assignment is a minimal edit that keeps the generated-style code uniform, and it behaves the same.

Edge cases. Both the packed path (StartSubItem/HasSubValue/EndSubItem) and the repeated-header path (the do/while on TryReadFieldHeader) need the fix, because a stream may use either encoding. If the same field shows up twice in separate, non-consecutive runs, the second run finds the list the first run stored and appends to it. That matches the merge behaviour the non-null case already has. An existing non-null list is kept and appended to rather than replaced, which is also how it behaves today.

There are many occurrences spread across ACL, QueryUsers, Authenticate, BanList, ChannelState, UserList, UserStats, VoiceTarget and others, so I need to catch every one. I will search for the `?? new List<` pattern and for `if(list == null) list =` so none are missed. The write side probably does not need to change. It reads the lists and should already cope with nulls, but that still needs a look.

The test should decode a small Authenticate payload into an instance with tokens and celt_versions explicitly set to null. The payload is field 3 carrying the string "a" and field 4 carrying the varint 7. The test should then assert that the fields come back as ["a"] and [7]. This covers one field of each kind, the local-list form and the coalescing form. It pins down that values survive when the field starts out null, not just when a list already exists.